A commission entry whose Provisionsart starts with a lower-case "s", such as "svn", is not treated as a cancellation. Its old amounts are never booked back, though the SP check and the status rules ignore case. Any casing should count the same, with "SP" still treated as an ordinary release.

Right now IsStornoArt checks Provisionsart.StartsWith("S") with no comparison argument. That makes the match culture-sensitive and case-sensitive, so "svn" fails it. IsSP and the status rules compare without regard to case, per the task, and IsEAP uses InvariantCultureIgnoreCase on the same property. So an "svn" entry is handled as an ordinary release and not as a cancellation. I'll pass StringComparison.OrdinalIgnoreCase to StartsWith. An ordinal comparison suits a one-letter code prefix, and it avoids culture surprises. The null/empty guard and the "!IsSP" exclusion stay as they are, so "sp" in any case is still excluded. That relies on IsSP ignoring case, which the task says it does. I'll also update the doc comment to say the check ignores case.

For the test, the existing VAT cancellation scenario works if I switch its "SVN" entry to "svn". The run should report no errors and should book back -51 on that entry, VAT included and rounded as before. I'll adjust the comment in that test to match.